When the batch runs several jobs in a row, a later CSV job still holds the positions left in the project by earlier jobs. It then calculates and writes those too. Each job should work on an empty project, so its output holds only its own positions.

Clear() is the reset a core makes at the start of a run. Today it resets the cancel flag, sets IsBusy, empties replacementDictionary and signals "Logs.Clear", but it never touches the project held by DataElementService. The CSV loader adds positions to DataElementService.Root, and the calculation loop walks that tree. So whatever a previous job loaded stays in the tree and is calculated and saved again with the new job's rows. I add DataElementService.Root.Clear() to Clear() and extend the summary to say the project is emptied. This is better than clearing inside the CSV loader, because every core passes through Clear() before it loads.

I still need to check that no core loads its file before Clear() runs, or the reset would wipe the fresh data. A test should start a CSV job on a project that already holds a position and assert that only the CSV's positions are calculated and written.